The speech tests cover single lines and mouth or eye effects, but three player-facing flows have no coverage. The first is a full VIDE dialogue: lines, a player choice, a pause and then a resume. The second is the "voice acting off" setting. The third is decision windows, including the gameplay and with-equipment variants picked by QTE keys. These flows break quietly when someone refactors them, for example by losing preloaded dialogues, leaving time scale stuck at zero, or playing clips when voices are off. I want end-to-end tests that lock down this behaviour, and any fixes the tests turn up.

The speech tests already drive a running Session through its helpers: Sheet adds localisation rows, Voice registers a clip with a length, Speaker builds a character, Act runs sub-action steps, and Running asks whether an action is still going. What they do not exercise is the VIDE dialogue path, the voice-acting setting, or decisions. For dialogues I need a small helper. It writes a JSON file under Resources/Dialogues in the session data folder and returns a VIDE_Assign whose assignedDialogue points at it. Tests can then describe conversations inline as a string constant.

The main dialogue test should cover the whole lifecycle at once, because the handoffs between steps are where things break. Node 0 has two lines, with extraVars setting emotion to Happy. That lets me check that the first line's clip plays, that the RandomEyes3D custom shape becomes "Emotions.happy", and that the animator's cutsceneGroupID integer becomes 2. These expected values are my guess at how the emotion mapping works in the speaker code, so I should confirm them there. Node 1 is a player node with two choices. Pressing A must close WindowDecision and go to node 2. Node 2 has pause set, so SubActionSpeakEasyDialogue should finish and DialogueSystem should report no active dialogue. Then SubActionSpeakEasyResumeDialogue and SubActionSpeakEasyWaitForDialogueEnd are started. Both should stay running while node 4's line is spoken, and both should end when it finishes. After that VD.isActive must be false.

The test also uses the loadTag field with DialoguePreloader set to "chapter1". After the preloader has run I delete the JSON file, so the dialogue can only start if the preloaded copy is used. That is the simplest way to prove preloading matters and isn't just decoration. If this fails, the fix is probably in how the dialogue step resolves assignedDialogue against already-loaded data. I'll need to look at that.

For voices off, I set the VoiceActing setting to '1' before NewGame. That value meaning "off" is an assumption I have to check against the settings code. Then both a plain Say and a one-node dialogue should leave the AudioSource clip null. They must still finish after reading time, even though the registered clip is 4 seconds long, so the wait of about 1.6 seconds separates "used the clip length" from "used text length". An edge case is a dialogue node with no startNode or loadTag, which should default sensibly.

For decisions, I define a local function that builds ShowDecision, IfLastDecision on D_B, ShowDecisionEffect, and EndIf. With the plain window, time scale stays at 1. Choosing D should pick Pears and show FateMain, which then disappears within 2 seconds. With gameplay.gameDecision active and three options, the third option maps to the Down label and DownArrow. Time scale should be 0 while the window is open and return to 1 afterwards, and no fate effect should appear because D_C was chosen. The decisionWithEq variant should read its own labels and also pause time.

Other files probably need changes for these tests to pass: possibly the voice-acting check in the speech step, time-scale restoration, or preloaded lookup. I'll let failures show which. The tests should pin down visible text, clip presence, time scale, the running state of each action, and the final dialogue-active flags, rather than internal fields.